The longitudinal profile settings refer to project types by several names that do not agree with each other. "Every engine" is Everything here, None for the curves and All, Any or ALL in the command tooltips. The Hystem-Extran engine is Hextran, HystemExtran, Native, Project or HeModel2D. I want every place to use one agreed pair of values: one for "shared by all engines" and one for the Hystem-Extran 7 engine. Then the row/curve filters and command enabling all test against the same values, and shared and engine-specific profile rows appear correctly for a Hystem-Extran project.

In this settings class, AddRowsForAllEngines registers the manhole ID, pipe ID, pipe diameter, pipe length, pipe roughness and pipe levels rows, all tagged with ProjectTypes.Everything. AddRowsForHystemExtranEngine tags its slope, depth, manhole-top and prefixed result rows with ProjectTypes.Hextran. Two property getters walk CurrentContainer.OrderedSettingsContainers and keep a row when its Engine.Value equals Everything or BaseSetting.CurrentEngine. One getter builds a name-to-caption dictionary. The other collects the names of visible rows.

The trouble is that the "all engines" and "Hystem-Extran" markers are spelled differently across the code. The curve settings use None and HystemExtran. The commands use All, Any, ALL, Native, Project, HeModel2D, Areas and LINED_CHAMBER. With so many names, the filters cannot be relied on to agree. A row tagged with one spelling of "shared" is only kept if the filter checks that exact spelling. The engine comparison against CurrentEngine only works if the tag names the same value the running project reports. I am settling on ProjectTypes.Unknown for "shared by every engine" and ProjectTypes.HystemExtran7 for the engine itself, and using them everywhere.

Unknown as the shared marker reads oddly, so I am updating the comment in the caption getter to say that Unknown means rows for every engine. I could add a separate "all" member to the enum instead. But the rest of the codebase is moving to the same pair in the same sweep: the curve settings, the tooltip calls and the IsEnabled checks. Inventing a second marker here would split things again.

The filtering logic itself does not change. Null entries are still skipped. A repeated name still overwrites the earlier caption in the dictionary, and dictionary order still does not follow display order. The visible-names getter still uses Add on its collection, and still requires IsVisible.

One edge case matters. When CurrentEngine is itself Unknown, for example with no engine-specific project, only the shared rows pass, which is what I want. Engine.Value is stored as an int. If these settings are persisted, rows saved under the old Everything or Hextran values keep whatever integers those had. If those integers differ from Unknown and HystemExtran7, saved rows could be dropped by the filter. How persisted settings are loaded still needs a look. The curve settings still have a comment mentioning "engine None" that is probably worth updating too.

A test should set CurrentEngine to HystemExtran7 and check two things. The visible-name set should hold the six shared rows plus the visible Hystem-Extran rows, slope among them. The caption map should include the prefixed result captions. With a different current engine, only the shared rows should come back.